The CSSValueList wrapper's IsAssignable entry point lets an exception thrown while marshaling the incoming handle escape straight to the native/Python caller. That can crash or corrupt the host. Failures should instead be reported to the host and signalled through a distinct return value, leaving 0/1 for the type check.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) with no guard. It returns 0 when the result isn't an Aspose.Html.Dom.Css.CSSValueList and 1 when it is. The existing comment admits that a marshaler exception just propagates. Since this is an exported bridge function returning int, an exception unwinding across that boundary is the problem. The fix is to wrap the body in try/catch and return -1 on failure, which can't be mistaken for false or true.

PyInterruptContextException gets its own catch that returns -1 without calling ExchangeHost.ReportException. That exception probably means the host side already holds the error state, so reporting it again would likely be wrong. Everything else goes through ReportException and then returns -1. I'm assuming other wrappers follow this same pattern, but that's worth confirming, and the callers need to handle -1. Tests should cover three cases: a CSSValueList handle returns 1, some other valid object returns 0, and a handle the marshaler rejects (such as null) returns -1 with the exception reported.